The message class hard-codes its wire layout as bare numbers: 6 for the message header and for each per-field header, 2 and 4 for the offsets and length checks, and 15 for the NM message type. Nothing says what each number means, and the same value carries different meanings in different places. That makes the serializer and parser hard to read and easy to break if the format changes. I want every size, offset and type code named for what it is, with the bytes produced and accepted staying exactly the same.

Right now the message class builds and reads its byte format from literals. Both serializing routines allocate a 6-byte message header and a 6-byte per-field header. They write the ID at offset 0 and the field count at offset 2, then write each field's ID at 0 and its length at 2. OMgetCurMsgLen returns 6 + 6 * PRO_lCurFields + PRO_lTotalDataBytes. On the reading side, checkID needs 2 bytes and advances by 2. getFieldCount needs 4 and advances by 4. parseField needs 2 for the field ID, advances 2, then needs 4 for the length and advances 4. One routine also tags the new message with OMsetType(15) under a comment that says it is the NM type.

The trouble is that each "2" and "6" stands for something different. The 2 in writeUInt(PRO_lCurFields, ayHeader, 2) is the length of the message ID. The 2 in writeUInt(oField.OMgetCurLen(), ayField, 2) is the length of a field ID. The first 6 is the whole message header, which is ID plus count. The second 6 is the field ID plus the data length. Nothing in the code ties these together, so a reader has to rebuild the layout in their head, and changing one width would mean finding every matching literal by hand.

My plan is to name the layout pieces: MESSAGE_TYPE_HEADER_LEN for the 2-byte ID, FIELD_COUNT_HEADER_LEN for the 4-byte count, HEADER_SIZE for the message header, FIELD_HEADER_LEN for the 2-byte field ID, and DATA_HEADER_LEN for the 4-byte data length. The literal 15 becomes OMTags.OMNM_TYPE. If any of these are not already defined, I need to add them, and their values must be exactly the old literals. HEADER_SIZE should equal MESSAGE_TYPE_HEADER_LEN + FIELD_COUNT_HEADER_LEN.

I could add a single per-field constant for the 6. Instead I write FIELD_HEADER_LEN + DATA_HEADER_LEN wherever the per-field header is sized, in the two allocations and in OMgetCurMsgLen. That keeps the composition visible, so the length formula reads as the message header, plus two header parts per field, plus the data. I don't want to go further and switch to BinaryWriter or a struct-based layout. The goal is readability with no change in behaviour, and rewriting the I/O would put the existing bounds checks at risk.

I have to be careful in parseField. The second check compares PRO_lMsgLength against 4 + PRO_iCurPtr after the pointer has already moved past the field ID. That 4 is the data-length width, not a cumulative offset, so it maps to DATA_HEADER_LEN. Likewise the 2 in checkID is the message ID width, not the field ID width, even though both are 2. Choosing the right name at each site is the whole point here. The same sweep is under way elsewhere, with callback classes switching to OMCallback_Fields constants and OMPageEnc using OMEnc.PAGE_TYPE. This class's own literals should follow the same style, so the remaining bare numbers here probably also deserve a look.

For tests, I would pin the wire format down byte for byte. Serialize a message with zero fields, one empty field, and several fields with data, and compare the output to known byte arrays. Check that OMgetCurMsgLen matches the actual serialized length. Check that the NM-building routine still reports type 15. On the parsing side, feed in truncated buffers that are one byte short at each check: the ID, the count, the field ID and the data length. Each should still raise OM_INVALID_MESSAGE from the same routine. A round trip through serialize and parse should return the same fields.